On Linux under Mono, clicking the logo picture in the settings window should open the maker's home page in the browser. Today it opens nothing: the click throws a Win32Exception out of pictureBox1_Click. The test for this click expects that failure. Users should get the page opened, and the window should stay up.

The pictureBox1_Click handler clears the border, then calls Process.Start with the bare web address. On .NET this goes through the shell and opens the browser. Under Mono 6 it probably no longer passes a URL to the desktop's opener. The start fails with a Win32Exception, and the existing Job18 test pins that failure down. My fix is to check for Mono with Type.GetType("Mono.Runtime"). On Mono I start xdg-open with the address as its argument, and everywhere else I keep the plain Process.Start call. I choose this over changing the call for every platform, because the plain call still works on Windows and I don't want to disturb that.

The test can't depend on a real browser, so I point BROWSER at a small sh script in a temp folder. xdg-open should then run that script, and the script writes its first argument to a file. The test deletes any old copy of that file first. xdg-open runs separately from the click, so the test waits with h.Until until the file has content. It then checks that the file holds exactly the site address and that the form is still visible.